Flying hurt and supply indicators (bullets, supplies) spawn in the wrong place. They should start at the soldier's head on screen, but at any resolution they appear offset toward the top-right. They need to start in the same space as their targets so they fly correctly.

Right now initPos is set straight from Camera.main.WorldToScreenPoint(worldPos) and used as an anchoredPosition relative to hurtRoot. That mixes two coordinate systems. Screen pixels are measured from the bottom-left corner at device resolution. The target positions below, like the h = actualHeight * 0.5 value, are in UI units measured from the screen centre. So the start point is scaled wrong unless the scale is 1, and it is shifted by half the screen. The fix is to divide the screen point by common.UIModule.instance.scale and then subtract half of (actualWidth, actualHeight). That puts the start in the same centre-based UI units as the targets.

I considered converting through RectTransformUtility into hurtRoot's local space. Using UIModule's scale and actual size matches how the targets are already computed, and it keeps one convention in this method. This probably assumes hurtRoot's anchor sits at the screen centre, which is worth checking. A test should spawn a flying indicator over a soldier and assert its anchoredPosition equals the head's screen point divided by scale, minus half of (W, H).